The storno routine that reverses an invoice and its payment is hard to follow because several of its locals carry placeholder names like callaza_l_nodeTemp1, callaza_l_nodeTemp2, callaza_l_iCount1, callaza_l_iDocEntryTemp and callaza_l_arrayListTemp4. The helper that strips empty values from the import XML has the same problem. Readers cannot tell which variable holds the new outgoing payment's DocEntry, or which XML level a loop is walking. I want these locals, and the helper's parameter, to have names that say what they hold. Behaviour must stay exactly the same.

CALLAZA_m_StornoFakturaPlatba loads the transformed XML and walks it in three nested loops. The outer loop checks for a node named "BOM", the middle one for "BO", and the inner one looks at the sections under BO. Later it copies Checks and CreditCards lines from the source payment to the destination, adds the new payment, and reads its key with GetNewObjectCode into callaza_l_iDocEntryTemp. That key then goes into callaza_i_sSelectUpdateOVPMdst in place of "callaza_parameter1". CALLAZA_m_RemoveEmptyValuesFromObject takes a section node, finds each "row", gathers the child fields whose InnerText is empty or "0.000000", and removes them after the enumeration ends.

The logic is fine. The problem is the names. callaza_l_iDocEntryTemp is not temporary: it holds the DocEntry of the newly created outgoing payment, and an update statement uses it later. Calling it Temp invites someone to reuse it for something else. The Temp1/Temp2/Temp3 node names force the reader to count nesting levels, even though each loop already checks a specific node name.

So I name each variable after what the code checks or stores. The loop variables become callaza_l_nodeBOM and callaza_l_nodeBO, and the node a row belongs to becomes the section. In the helper that gives callaza_a_nodeSection, callaza_l_nodeRow, callaza_l_nodeField, callaza_l_alEmpty and callaza_l_nodeEmpty. The two line-copy loops use callaza_l_iLine, since the index drives SetCurrentLine on both the source and destination collections. The payment key becomes callaza_l_iDocEntryOVPMNew, which pairs with callaza_l_iDocEntryNew and follows the OVPM naming already used in the SQL template name. I keep the callaza_l_/callaza_a_ prefix convention, because the whole file follows it. I also leave every other identifier and every string literal untouched.

The risks are purely mechanical. Every reference has to be renamed together: the declaration, the assignment from CALLAZA_m_ParseInt, and the Replace call. Otherwise the file will not compile or, worse, an unrenamed outer variable could be captured by mistake. Reusing callaza_l_iLine in the two separate for loops is legal because each is scoped to its own loop, just as callaza_l_iCount1 was. Renaming the helper's parameter does not affect callers that pass it positionally. I should still search for any call that uses a named argument, although that is unlikely. Comparisons such as Name == "BOM", "row" and the "0.000000" check stay exactly as they are. The collect-then-remove pattern in the helper also stays, because removing nodes during enumeration would break the loop.

Nothing outside this file needs to change, since all renamed symbols are locals or private parameters. I should skim the rest of the method for any other use of callaza_l_iDocEntryTemp or the Temp node names beyond the spots I know of, so none is left dangling. A clean build is the main check.

For testing, behaviour is what must be pinned down. Run a storno on a test company and confirm two things. First, the pruned XML still drops "0.000000" and empty fields but keeps "0" and "0.00". Second, the update SQL receives the new payment's DocEntry, not another key. A payment with several check lines and several credit-card lines should come out with the same line count and values.